The startup window and the game window each configure their WebView2 in the same restrictive way. Both turn off host objects and keep web messages on. Both tie DevTools and browser accelerator keys to the debug port, hide context menus and the status bar, and refuse new windows, downloads and permission requests. These settings are written out twice. A future adjustment could easily land in one window and not the other, and the two would drift apart without anyone noticing. The aim is one definition of this shared WebView2 setup that both windows use, so they stay in step. Neither window's behaviour should change.

Today, once `web.CoreWebView2` is ready, `StartupWindow` sets six `core.Settings` values: host objects off, web messages on, DevTools and accelerator keys following `options.DebugPort.HasValue`, and default context menus and the status bar off. It also hooks `NewWindowRequested` to mark the event handled, `DownloadStarting` to cancel, and `PermissionRequested` to deny. `PilotWindow` repeats the same six settings and the same three handlers. Its comment even says "The same lockdown as the startup window". The only real difference between the two windows is what each one does after that: the startup window maps a virtual host folder and allows navigation only to its bundled index page, while the pilot window uses `IsAllowedNavigation` and adds web resource filters.

I want one internal static method on `StartupWindow`, named `LockDown(CoreWebView2, PilotOptions)`, that holds the settings and the three refusal handlers. Both windows call it right after taking `web.CoreWebView2`. I'm leaving `NavigationStarting` out of it on purpose, because its predicate differs per window. Putting it in would mean passing in a delegate, which adds more complexity than it removes. I'm also not moving it to a separate helper class for now. Both windows already have `PilotOptions` and `CoreWebView2` in hand, and a static on `StartupWindow` is enough. A neutral home for it might be tidier later. The doc comment states that the method is shared with the game window, so the coupling is visible.

Order matters a little. In the startup window, the call has to stay after the `lifetime.IsCancellationRequested` check and before `SetVirtualHostNameToFolderMapping` and the navigation hook. That way the page never loads without the lockdown in place. In `PilotWindow` it goes after `cancellationToken.ThrowIfCancellationRequested()` and before the resource filters. The handlers become lambdas created inside the static method. They capture nothing, so their lifetime is the same as before. The comments in both places need trimming so they describe only what remains inline.

A test, or at least a manual check, should confirm the following in each window. DevTools and accelerator keys are enabled only when a debug port is set. Host objects are disallowed and web messages still work. A `window.open` call, a download and a permission prompt are all refused. The startup window still cancels navigation to any URI other than its index page.